Dropping a bucket tool doesn't always work. If the excavator has held the tool for longer than the coupler's two-second gap between couplings, pressing F9 drops it and the coupler picks it straight back up. A dropped tool should stay on the ground until the operator couples it again on purpose, no matter how long it was carried.

BuildTool gives each bucket a trigger box. It also gives it a separate "ToolPoint" child, on the tool's layer, carrying its own trigger SphereCollider and the ToolPoint component. That sphere is what the coupler's detector couples to. When the tool drops, it switches off its trigger box, but nothing switches off the child's sphere. The sphere still overlaps the detector, so the drop only holds while the coupler's two-second cooldown blocks a new coupling. After that the tool is picked up again. The existing test only presses F9 two frames after coupling, so the cooldown hides the bug.

I would rather put ToolPoint on the tool itself, so the detector meets the box the tool already turns off when it drops. That is better than also disabling the sphere in the drop code, because it removes a second trigger that has to be kept in step. The layer is then right automatically. I still need to check that ToolPoint works without a child transform of its own or a sphere collider, and that nothing looks up the "ToolPoint" child by name. The test should couple, wait well past the cooldown (150 frames), press F9, and assert that CurrentTool is null and the bucket has no parent.